The "Pedido semanal" tab of the client form has no content yet. A client who logs in cannot see, build or change their weekly order from this screen. The tab should let them choose a week and year, see that week's dates, and load the order already saved for their consumption point. They should be able to add lines by product, format, quantity, consumption date and dispatch date, and remove lines. The tab should show a running total and offer save, print preview and print. Price columns should respect the client's permissions.

Right now the designer file creates the `tabPagePedido` page and leaves it empty. The only placeholder in the field declarations is a "Pedido semanal" comment. In the code-behind I am writing `iniciarPedido` and `cargarPedido`. They fill `textBoxSemanaPedido`, `textBoxAnioPedido`, `labelFechasSemanaPedido`, both date pickers, `comboBoxProductoPedido`/`comboBoxFormatoPedido` and `dataGridViewPedido`, and they call `seguridad.setSeguridad` on the columns named "DGVPPrecioLista" and "DGVPTotalNeto". None of those controls exist yet, so the designer has to declare and lay them out with exactly those names.

I am laying out the page in three stacked regions. A top panel, `panelPedidoDatos`, is docked Top at height 100 and holds the input fields in three rows. The first row has week, year, a Cargar button and the date-range label. The second row has product, format and quantity. The third row has the two date pickers and the Agregar and Quitar línea buttons. A bottom panel, `panelPedidoBotones`, is docked Bottom at height 40 and holds the total label plus Guardar, Vista preliminar and Imprimir. The grid fills the remaining space. The grid must be added to the tab's Controls before the two panels. Docking is resolved in reverse z-order, so this order lets the Top and Bottom panels claim their edges first and the Fill grid takes the rest. I place controls with `SetBounds` rather than a long run of separate Location/Size assignments. That keeps the block compact and lets me check positions at a glance; the left edges of each row should not overlap.

The grid's columns follow the order in which `GH_Pedidos.setPedido` fills cells. That method also writes some minuta gram columns, which do not belong on this page and I leave out. I also want to confirm that `setPedido` writes cells by column name and not by index. If it uses indices, dropping those columns would shift the values. The column `Name` values must match what `setSeguridad` looks for, which is why the two price columns are named `DGVPPrecioLista` and `DGVPTotalNeto`. The grid is ReadOnly, with no user add or delete rows. All edits go through the Agregar and Quitar buttons, so the code-behind stays the single place that keeps the total label and the saved data consistent.

I am not loading products, the week or the saved order in the form constructor. Those depend on `cliente`, and `cargarPedido` throws if it is null. Instead I hook `ParentChanged` on the tab page. The login flow adds the page to the tab control only after the client signs in, so that event is a natural trigger to call `iniciarPedido`. The handler should probably check that the page now has a parent, so it does not run again when the page is removed at logout.

Beyond this file, the code-behind needs handlers for every event wired here: the ParentChanged handler, the six button clicks, `comboBoxProductoPedido_SelectedIndexChanged` to refill formats, and `dataGridViewPedido_SelectionChanged`. Fields that the code-behind or sibling classes touch are `internal`. Pure captions and panels stay `private`.

A test should confirm the following. After login the tab shows next week's number and year, and the label shows the Monday-to-Sunday range. Choosing a product fills its formats. Agregar appends a row with the chosen dates and updates the total label, and Quitar removes the selected row. A client without permission 4 does not see the price columns. The grid also needs checking on a narrow window, because the third button in the bottom panel sits at a fixed x of 840.